In the sandbox level editor, the toolbar sits along the bottom-left, and the End Test button waits at the right edge of the screen. That split layout is awkward during a test, and it is hard to drive the editor reliably from automated UI tests. The toolbar should run along the top and the End Test button should sit on the left. Clicking Share Level should open the blueprint upload dialog.

Today `EditorToolbar` is built at x = scaled 16 and y = viewport.Height − size − scaled 16, so it hugs the bottom of the screen. `EndTestEditorButton` is placed at x = viewport.Width, y = size * 2, right at the edge. Whatever slides these in and out works from `OriginalPosition`, so I only need to change where each one rests. The toolbar moves to scaled (8, 4) along the top, and a test slides it up by the button size, out of view. The End Test button moves to scaled (16, 160) on the left, below the simulation buttons, and editing slides it two widths left. Because the offsets are relative, nothing else has to move with them.

I still need to check the slide code elsewhere. The toolbar starts at y = 4 scaled, so shifting it up by one button size probably leaves a thin strip showing. For the End Test button to hide fully, its width must be at least its scaled 16 inset. Share Level is wired only to `OnShareButtonClicked`. I'll also subscribe a handler that adds an `UploadBlueprintDialog` to the scene manager, and I'll confirm the two handlers don't collide. Tests should pin down that the sandbox opens in editing mode with 18 toolbar items, that clicking at screen points reaches the toolbar and toolbox at their new positions, and that End Test is on screen only during a test.